The transfer dialog fails to match some phone numbers from the source list against the numbers already selected. Both lists are cleaned the same way today, and that cleaning leaves source entries in a form that does not compare equal to the selected entries. Matching needs to work so selected numbers are recognised correctly.

Right now both sourceListCleaned and selectedListCleaned go through Regex.Replace with MATCH_PHONE_NUMBER_CLEAN. Then the loop walks sourceListCleaned by index and compares against the selected entries. The two lists probably do not arrive in the same shape. The source entries seem to carry extra decoration beyond the number, which the shared pattern does not strip. As a result, a source number that is really in the selection never compares equal.

I want a stronger pattern, MATCH_PHONE_NUMBER_FINAL_CLEAN, applied only to the source list. The selected list keeps the current pattern, since it presumably already matches in that form. The constant still needs to be declared next to MATCH_PHONE_NUMBER_CLEAN, and I should check what the source items contain before writing it. Index alignment between sourceListCleaned and the original source list stays intact, because Select keeps order and count.

A test should pin down that a decorated source entry matches its plain selected counterpart. It should also confirm that entries which do not match still do not match.